The designer code for MatchDefinitionBuilderControl creates the split button's image collection, the bar manager and the popup menu with no container. Because of this, these non-visual components are not tracked along with the control's other designer-owned parts. They are probably not released together with the control, and the layout is not in the form the designer normally writes. I want these components owned by the control's component container, so that they are cleaned up with the control and the designer file stays consistent.

Today InitializeComponent builds splitImageCollection, barManager1 and popupMenu1 with their parameterless constructors. No component container is created at the start of the method. These DevExpress types are components, not controls, so they are not part of the Controls tree. Nothing ties their lifetime to the control. The designer's usual disposal path calls components.Dispose() when components is not null. If components is never assigned, these objects are probably left for the finalizer. The bar manager and popup menu may also hold on to the control.

My fix is to assign this.components to a new System.ComponentModel.Container as the first statement of InitializeComponent. Then I pass this.components into the constructors of the three components, which is the overload these types provide. I don't want to dispose them by hand in Dispose. The container overload is the designer's own convention, and it stays correct when the designer regenerates the file. The Dispose override and the components field declaration are probably already there from the template, but I still need to check that Dispose actually disposes components. The other items, such as the bar button items and dock controls, are registered through the bar manager, so they don't need the container.

To test this, I would create the control and dispose it, then check that components holds the three instances and that each one is disposed. I would also open the control in the designer and confirm it loads without rewriting these lines.